When the quality dialog is closed while it is nearly transparent, for example before its fade-in has got past the first step, the caller can get a stale result (Cancel by default) instead of the button actually chosen. Every close should report its own result.

Me_Closing always switches Opacity_Action to Closing and enables TimerOpacity, but it stores Me.DialogResult into closingResult only inside the branch where Opacity is above OpacityStep and the close is cancelled. When Opacity is already at or below OpacityStep, the close goes through, yet closingResult keeps whatever it held before: the initial Cancel or an earlier close's value. Since the timer was still started, its tick probably applies closingResult to DialogResult again, so a stale value can overwrite what the user picked. That happens if the user hits OK during the early fade-in, or on a second close after a fade-out.

The simplest fix is to record the result on every close, before the opacity check, rather than adding a separate path to the else branch or stopping the timer there. The tick then always re-applies the current close's result. I'll also reword the field's and handler's comments so they no longer say the value belongs only to a cancelled close. A test should close the dialog with OK while Opacity is at or below OpacityStep and check that OK is returned, and also check that a normal faded close still returns its own result.